Several local variables in MonsterAi have names that say nothing about what they hold. One is `hpmD` for the MonsterData of objects activated alongside a monster. Another is `temp` for the nearest civilian a monster may chase instead of the player. The civilian-versus-player targeting block is already hard to follow, with its static frame flag and retry pass, and a variable called `temp` makes it harder. These should be renamed so each says what it holds, with no change at all in behaviour. The same kind of cleanup is being done in other scripts in the project.

In MonsterAi there are two places where the names get in the way. The first is the loop over `mData.objActivedAfterActive`. For each non-null object it fetches the MonsterData into `hpmD` and sets `mActiveDistance` to 10000. Nothing about "hpm" fits that. The second is the pathing routine. There `temp` starts as null. If `mCivilianFirs` is set, `temp` becomes the closest civilian in `mMapLogic.mCivilians` whose distance is under `tempDis`, which starts at 2.7f. If none is found, `mCivilianFirs` is cleared. `temp` then decides whether the monster targets the player, which it does only when `mflushRolePoint` is false and no civilian was found, or targets the civilian through `flushPoint(false)`. Later, when `mMovePath.Count == 1` and the civilian's target point has no `mpParent`, `temp` is set back to null, `repeatadd` is set, and the loop retries against the player.

I'll call the civilian variable `targetCivilian`, because it really is the monster's chosen civilian target. That makes the null checks easy to read. `tempDis` can stay as it is: it is the running best distance, and renaming it as well isn't needed here. For the MonsterData I'll use `objData`, which matches the `obj` it comes from. A wider restructuring, such as pulling out a nearest-civilian helper, would be the bigger improvement. It would also risk changing the subtle retry flow, which leans on the variable being reset inside the loop, so I'm sticking to pure renames.

Edge cases: every use of `temp` in the routine has to change together. There are the assignment in the search loop, the null check that clears `mCivilianFirs`, both branches of the player/civilian choice, the `gameObject` and `flushPoint` uses, and the reset in the retry path. If I miss one, the code won't compile, or worse, it picks up some other `temp` in scope. I should check that neither `targetCivilian` nor `objData` is already declared in those methods, and that no field uses those names. The existing comments about `mflushRolePoint` and `repeatadd` still hold word for word.

Nothing outside this file refers to these locals. The matching renames in the other scripts (joystick, sprite, raycast and tween locals) are independent. As for testing, there is no behaviour to pin down beyond what exists now. A compile plus a play-through of a level with civilians should show monsters still going for a civilian within range and falling back to the player when the civilian's path fails.